The test helper that runs the cloud stub script (cloud.sh) starts it and waits, but never looks at how it ended. If the stub fails to start, stop or reset, the test keeps going and fails later with a confusing error. The helper should fail right away and say which cloud.sh step broke.

Right now the helper walks up from the base directory until it finds stubs/cloud/cloud.sh. It then starts sh on that script with the action and the dir + "/cloud" argument, and calls WaitForExit on the Process it gets back. The process object is thrown away, so a nonzero exit code is lost. When the stub breaks, the tests that talk to the fake server probably fail later with connection errors that point away from the real cause. These tests are already touchy: other work in this area retries requests that Mono aborts and loosens a time-sensitive assertion. That makes it more important to tell a stub failure apart from a client failure.

I keep the Process in a variable, wait for it, and assert that ExitCode is 0. The message names the action ("cloud.sh " + what + " failed"), so start, stop or reset failures are easy to tell apart. I use Assert.True with a message rather than Assert.Equal(0, ...) because the message is what points at the step. This assumes cloud.sh returns 0 for every action the tests use. That still needs a check in the script, because an action that ends on a harmless failing command would now make tests fail.